The job 31 test for chat links does not exercise the game the way a player does. It writes link text straight into the chat as a fake server reply and then only checks the hyper cache. Nothing covers the share buttons that create these links, the hero and equipment screens a click should open, or the notice shown when a linked item does not exist. The test's name promises server notices, but none are checked. I want tests that follow the real share, send and click path end to end, and that cover the first-boss-kill broadcast on its own.

Today the test gets to the main screen and builds an actor link by hand ("[url=a:me,actor][hero][/url]"). It feeds that link to `chat.OnServerReply` as if "GM" had sent it, fires `OnClick` on the text list's `ChatEvent`, and waits until `Game.Game.hyper.GetActor(actor)` is not null. The equipment half does the same with guid 12345, runs the loop for half a second, and asserts that nothing was cached. Two things are missing. The link format comes from the test rather than from the game's share buttons, and no assertion checks a screen. A broken share button, a click that fills the cache but opens nothing, or a missing refusal notice would all pass. The name also mentions server notices, yet no notice is checked.

My plan starts from the producers. `ActorInfo.OnSharedClicked` on the hero screen, after `SetCurrentActor`, should fill the chat `UIInput` with exactly "[url=a:me,heroGuid][heroName][/url]". It should also move the main UI to the "battle" tab and turn on the chat sub-tab toggle. I assert all three. After that the link must go out for real, so the text comes back through the server echo and not through a faked reply. A small helper, `SubmitAndClick`, counts `textList.paragraphs`, calls `chat.OnSubmit()`, waits for one extra line, and then sends `OnClick` the way NGUI would. Both links and the refusal case use it, which keeps the test readable.

On the consumer side, clicking the hero link should show `HyperActorInfo` with the hero's name and an `ActorEquipmentInfo` that fills in. I wait for the hero name, then check the level and that one slot holds the worn piece's guid. That last check shows the equipment came from the reply. Sharing again from inside `HyperActorInfo` should close that panel and produce the same link. Clicking that link should reopen the panel, probably from the cache this time, so I assert only that the panel is open and do not wait on a new reply.

For equipment, I go back to the hero tab, wait until a slot with the worn guid shows, click it, let the loop run briefly, and use `EquipmentTipsOperation.OnShareClicked`. That should close EQUIPMENT_TIPS and leave a link starting with "[url=e:me,wornGuid]". I use a prefix check because the bracketed label's exact form may vary. Clicking it should open `EquipmentTips` with a name that starts with the item's `m_EquipmentData.name`, and should cache the piece in hyper. The unknown-guid case now types the link into the input, sends it, and waits for the notice "物品不存在！" rather than sleeping. Then it checks that nothing is cached and no tips panel is shown.

The boss-kill notice is different enough to get its own test. It needs a uniquely named account (the "Kai" prefix plus a random number) because the broadcast goes to every player online, and the name must be unique to match. It also has to start a BOSS_CHALLENGE battle. While the fight runs, the loop closes any `NotifyPanelSkill` pop-ups that might get in the way, and waits up to 30 for "<name> defeated Bone Lord!". This checks that the "#Monster#id" placeholder is resolved to the monster name. I assume the `Made` helper creates an account with a given name. That still needs a look, as does whether "Bone Lord" really is boss 1's display name in the data.

Other job tests are being moved off raw network sends onto UI entry points in the same way, so this fits the direction. The tests should pin down exact link text and tab state after each share, that the panel opens on the hero and equipment from the link, the cache hits, and the refusal text.